The main menu scene that the scene builder produces has empty Video and Controller settings screens. Each one holds only a BACK button, so a player cannot change resolution, fullscreen, vsync, texture quality, shadows, anisotropic filtering, antialiasing, ambient occlusion, screen-space reflections, motion blur, gamma, mouse or gamepad sensitivity, or axis inversion from the menu. The menu camera also has no post-processing or image effects for those settings to act on. Please fill in both screens with working rows that show their current values, add a RESET entry to each, and give the menu camera the effects stack the video settings drive. A player should be able to set all of this up before starting a game.

Right now VideoScreen and ControllerScreen each return a one-element array that holds only the BACK SettButton. The menu camera gets a Camera, FPH_FadeCamera and MainMenu_MoveUI and nothing else. The Settings_* behaviours therefore have no rows to live on, no managers to call, and no camera effects to change. What needs building is the object graph those scripts expect, wired the same way an Inspector setup would wire it.

Every settings row needs a manager component, and the Reset_* scripts want a SaveManager. I'll add SettingsManagers(), which first looks for an existing SaveManager with FindObjectOfType and otherwise creates one GameObject carrying all the managers plus the SaveManager. The lookup matters because the camera, the video screen and the controller screen all call it, and they must share one object. I set levelInt to -1 because, as I understand it, the menu should never create the first save. How SaveManager handles -1 still needs a look. The camera's CameraEffects runs before the screens are built, so in practice it is the camera that creates the manager object.

For the rows I'll add a small Row<T> helper. It makes an Entry<T> and hangs a value Label under it, returning that Text through an out parameter, and each row then sets menuExplorerMain, its manager and its text field. Checker attaches a UIChecker for the boolean rows. Lever<T> handles the stepped rows. UILever3 through UILever6 share field names (_text, levelN, levelNString) but apparently no common base type I can set through, so reflection by field name is the short way. The downside is that a renamed field only fails at build time. The level strings have to match what the managers write into the label, or the lever never shows the right sprite: EIGHTH/QUARTER/HALF/FULL for textures, DISABLED through EXTREME QUALITY for antialiasing, and so on. I should check them against each manager's output. Icons are 2×2 placeholder sprites with names, which is enough for the wiring to hold.

The camera gets a fresh PostProcessingProfile with the antialiasing, AO, SSR and motion blur models enabled, so that PostProcessingManger, pointed at the manager object through gameManager, has models to switch on and off. It also gets Bloom, CameraMotionBlur and VignetteAndChromaticAberration for Settings_PostProc and Settings_SetPostProc, GammaCorrection using Shader.Find("Hidden/GammaCorrection"), and XboxOnePostProc. Shader.Find returns null if that shader isn't in the build, which is worth confirming. CameraEffects has to come after AddComponent<Camera>(), because Settings_PostProc.playerCamera reads that component.

I chose direct construction over loading a prefab so the scene stays fully code-built, like the rest of this file. Each Reset gets every row it resets: gamma, AA, AO, blur, SSR, full, sync, shadow, aniso and texture on the video side, and mouse, pad and both inverts on the controller side. Resolution has no reset field, so it isn't passed. Both screens end with RESET and then BACK, which keeps BACK last and keeps the existing navigation to BackSett unchanged.

A test should build the menu scene and check that there is exactly one SaveManager and that its levelInt is -1. It should check that every Settings_* row has a non-null manager and text, and that every lever has all its level sprites and strings set. It should confirm the Reset components have no null references, and that the camera's PostProcessingBehaviour profile has the four models enabled. Finally, the video screen should return 13 objects and the controller screen 6, with BACK last in each.